When a tool has a custom glyph, the base image drawing still runs afterward and paints over it. Separately, right-clicking to open the quick-customize popup lets mouse-up handling carry on as if nothing was handled. The custom glyph should be the only image drawn, and showing the popup should end mouse-up processing.

Right now DrawImage draws the custom image with drawParams.DrawImage and then falls through to base.DrawImage(ref drawParams). Whatever the base draws lands on top of the custom glyph. The fix is to return right after the custom draw, so the base only runs when no custom glyph was drawn. The nested conditions around the custom path stay as they are. Every path that skips the custom draw still reaches the base call, so tools without a custom image should look the same as before. I am changing when the base runs rather than trying to adjust what it draws, because the base behaviour is not mine to change.

In OnMouseUp, after QuickCustomizeTool.ShowPopup(p), the method returns false. Callers probably read that as "not handled" and keep processing the mouse-up, which could close or disturb the popup that was just opened. Returning true marks the event as handled. Every other path still returns base.OnMouseUp(e). I still need to check how callers use the returned value, to confirm that true means "stop".

Tests should check two things. When a custom image exists, nothing from the base is drawn on top of it. When the popup opens, OnMouseUp returns true and no later mouse-up action runs.